The nested helper functions that script code can call (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause) are backed by static methods with opaque three-letter names such as ivp and ivx. The echo helpers in the other compiled script classes have the same problem. Stack traces, debugger call stacks and profiler output show these meaningless names, so nobody can tell which helper failed or ran. The backing methods should have descriptive names that match the script function they implement. Behaviour must not change.

Each helper is built the same way. A local ScriptFunction is created through FunctionDeclaration.JScriptFunctionDeclaration, which takes the class's TypeHandle, the script-visible name ("edvar"), a second string naming the backing method ("ivq"), the parameter names and a JSLocalField table. Further down, a public static method carries the matching JSFunction attribute and the real implementation. The only link between the two is that second string. Today it is a short token whose meaning is unclear, so the compiled method is called ivq and that is what every stack trace shows.

The runtime probably resolves the backing method by looking up that name on the given type. That makes the string and the method identifier a pair that must always agree. The compiler does not check them against each other. If I rename only one side, it still compiles, and the break appears only when the helper is declared or first called. That is the main risk here, so I rename both sides of every pair together.

For names I take the script name and turn it into PascalCase, splitting it at its natural word boundaries: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause. The other script classes change with this one and use the same scheme: echo becomes Echo, edvechocode becomes EdvEchoCode, edvechocodelinked becomes EdvEchoCodeLinked. One predictable rule means anyone can get from a script name to its method without a lookup table. I thought about using nameof on the method instead of a literal, so the compiler would check the pair. I keep plain string literals because every declaration site in these classes uses literals. A different form in one place would make this class differ from the rest, and nameof can come later as a separate cleanup.

Everything else stays as it is. The script-visible first string is unchanged, so script code still calls edvar, edvcode and so on. The parameter arrays, JSLocalField tables, flags and JSFunction attributes are unchanged. That includes the HasStackFrame flag on the debug-pause method and the true first flag that only edvDebugPause gets. Only identifiers change, not signatures. I need to check that no new name clashes with another member of the same class. Each class is its own type, so the same names in different script classes are fine, but within a class they must be unique. I also want to search for any other place that refers to the old tokens, such as reflection lookups or configuration. That still needs a look across the project, because a leftover reference would fail at runtime, not at build time.

Since these classes repeat across many files, I have to cover every one of them and not leave a mix. A class where one declaration points at "gdj" while its method is already called EdvEchoCode would fail only when that particular script runs. A project-wide search for declarations whose second argument no longer matches a method on the same type is worth doing before I finish.

A test should create each affected script class and run a script that calls every helper. At minimum it should check that each FunctionDeclaration resolves and that results match the current behaviour. It should also force an exception inside a helper and check that the stack trace now shows a name such as EdvVarValueSerialized. One more test should hit edvDebugPause, so the stack-frame path is exercised after the rename.